When I type a file id with a dotted name before the underscore (for example "doc.v2_a1.pdf") or with stray leading whitespace, the tester reads the wrong id. It should take the base-36 part after the last underscore, so both cases resolve to the same id.

ConvertToId strips everything from the last '.' onward. It then calls Path.GetFileNameWithoutExtension, which strips a second "extension". For "doc.v2_a1.pdf", the first step leaves "doc.v2_a1", and the second cuts that down to "doc". That leaves no underscore to split on, and the id is lost. The extension is already gone at that point, so Path.GetFileName is the right call: it still drops any directory part but keeps the dots inside the name. The caller has a second mismatch. It runs long.TryParse on txtId but then passes the raw txt_HsFileId.Text to ConvertToId. That probably explains why " a1" fails, so it should pass txtId as well.

The test should drive GetFileRequestGprc with both inputs. It should check that the request Id is 361, which is "a1" in base 36. It should also check that the text box is written back as "_0000a1": the six-digit form, since 361 is below the 2176782335 threshold.